The half-circle gesture that performs a frontside 180 is written out twice: inside the shared Ollie180 script and again as a local array in the BMX kicker-spin test. Tests that chain extra spins should be able to reuse one shared script, so the gesture lives in a single place and cannot drift.

The RampTest base class holds reusable input scripts such as DropIn, Ollie180, LandGap and LandQuarter. Ollie180 spells out "swipe up" followed by the four half-circle steps inline. J23_ABmxSpinAtTheKickerAddsToTheTakeoffsScore in RunTests needs more half turns, so it declares its own local halfTurn with the same four strings and passes "swipe up" plus four copies of it. If someone tunes the gesture coordinates in one place, the other silently diverges.

I'll add a protected static HalfTurn script next to Ollie180 and rebuild Ollie180 from its elements. HalfTurn must be declared first, because static readonly fields initialise in textual order and indexing it earlier would throw. Referencing the elements keeps Ollie180 a flat string array, so existing callers are unaffected. J23 then becomes Ollie180 followed by three HalfTurn, which is the same input sequence as before. It should still assert "text Score: 12000", and that assert is what the test pins down.